A SelectableItem hooks a handler onto its parent ItemsControl so that it hears sibling highlight changes and only one item stays highlighted. That hookup is never undone. When an item is unloaded, reloaded, or has its template applied more than once, the parent keeps stale or duplicate subscriptions. Removed items can keep reacting to sibling changes and stay alive through the parent. Each item should be subscribed exactly once while loaded, and not at all once unloaded.

In OnApplyTemplate the item finds its parent ItemsControl through GetVisualParent and stores it in _ParentItemsControl. Judging by the comment, it probably attaches HandleSiblingIsHighlightedChanged for IsHighlightedChangedEvent there. Nothing ever detaches that handler. A second template pass adds another subscription on the same parent, or leaves one on a parent the item no longer belongs to. Unloading the item leaves the parent holding a delegate to it. That leaks the item, and the item still runs its sibling logic for a list it has left. Loaded only schedules ApplyLoadedState, so it does nothing about any of this.

My plan is to detach from the old parent in OnApplyTemplate before reassigning _ParentItemsControl. I also add an Unloaded handler that detaches. Loaded should re-attach, because an item can be unloaded and loaded again without a new template pass. In Loaded I remove and then add, so the normal first load, where OnApplyTemplate has already attached, does not give two subscriptions. A fresh delegate instance works for RemoveHandler because delegate equality compares target and method. Every path needs a null check, since an item with no ItemsControl parent takes no part in this. A test should cover several cases: after unload, highlighting a sibling does not call the item's handler; after reload, the handler runs exactly once; after a second template pass, it still runs exactly once.